The per-element read timestamps on a device can be touched from more than one thread at once, for example by background reads and by applying edited values. With a plain dictionary this can corrupt the map or throw. Access to these timestamps needs to be safe under concurrency.

Right now `_readTimestampsByName` is a plain `Dictionary<string, DateTime>`. When edited values are applied, each element that did not fail gets `ApplyEditedValue()`, and then its entry is dropped with `Remove`. Other code probably writes read times into the same map from scheduled reads. Those reads may run alongside the apply path, and `_connectionLock` probably does not guard every access. A `Dictionary` has no defence against a write racing another read or write: it can throw, or quietly corrupt its buckets. I could wrap every access in a lock, but swapping the field to `ConcurrentDictionary` keeps each use simple and needs no new lock object. `Remove` becomes `TryRemove(element.Name, out _)`, which still does nothing when no entry exists.

Every other place that uses this field still needs a check. An indexer set still compiles on `ConcurrentDictionary`. A read then write of the same entry is not atomic and may need `AddOrUpdate`. A test should run concurrent reads and value applies, and confirm that no exception is thrown and that applied elements lose their timestamp.